The AGST config classes are inconsistent and cluttered. Some `CommandList` attributes name their arguments `arg1Type`/`arg2Type` and others `source`/`target`, which breaks whenever the attribute's parameter names change. Many files also import namespaces they don't use, such as `GSMConf.GlobalNS`. Tidy these so the configs build cleanly and read consistently.

In the discrete outputs config, `outputs` carries `CommandList(arg1Type: HardModuleParamType.FIX, arg2Type: HardModuleParamType.EMPTY)`. The discrete inputs config uses the same names. The LLS, events and Modbus CR configs instead use `source:` and `target:`. One attribute can't match both sets of names, so at least one group probably fails to compile or depends on a parameter name that is about to change. I'll pass both `HardModuleParamType` values positionally. That keeps their order and meaning and no longer ties call sites to parameter names. Renaming everything to one set would only break again on the next rename.

The file also imports `GSMConf.GlobalNS`, which nothing here seems to need. I'll drop it and the similar stale imports across the other AGST files. That namespace, and others like `Configs.Validators`, may no longer exist, so I'll confirm each removal still compiles. One file probably needs `GSMConf.Domain.Device` added for the types it uses. A check should confirm that the reflection reading `CommandList` still sees FIX then EMPTY for `outputs`.